The template GUID remapping in PatchReadWriteTypes carries redundant explicit casts: each remapped GUID is cast to Guid? before it is assigned to a TemplateGuid property that is already nullable. The same style of noise appears in the SmartCheck translators as "(string) null" assignments. These casts add clutter to code that is already dense with long GUID literals, and they make a reader wonder whether the cast does anything. The wanted outcome is the same remapping behaviour with cleaner assignments, so the migration logic is easier to read and review.

Right now the patch walks the characteristic value configs and then the template characteristic value config maps. For each one it checks TemplateGuid with GetValueOrDefault. Either of two old ids gets one replacement id. It then reads the property again and maps a third old id to a second replacement. Every assignment wraps the new Guid in a (Guid?) cast. TemplateGuid is nullable, and the read into a Guid? local shows that. A Guid converts to Guid? implicitly, so the cast does nothing to the compiled result. It is just noise on lines that are already hard to scan because of the long literals.

I want to drop the cast on all four assignments and leave everything else as it is. That covers the two conditions, the re-read of templateGuid and mapTemplateGuid between the checks, and the mixed upper- and lower-case literals. Guid parsing ignores case, so rewriting the literals to one casing would be a cosmetic change with no gain, and it would make the edit harder to check. I also won't refactor the duplicated blocks into a shared helper here. That is a separate change, and this one should stay provably behaviour-neutral. The existing comment about re-reading after the first remap so a value is never remapped twice still holds exactly.

The translators in the SmartCheck helpers have the same issue, with createUserText, parentText and changeUserText set via "(string) null". I'll drop those casts too in the same pass. Because nothing semantic changes, there is no new test case to add. The existing expectations should still pass unchanged: each source id lands on its replacement, an id that is already a target is left alone, and a null TemplateGuid stays null.